The unit-conversion fields on the document builder are called `_factor1` to `_factor8`. Anyone reading a line such as `layout.BodySize * 2 * _factor7` has to go back to the declarations to learn which conversion is being applied. These fields are used for row heights, title heights, picture sizes and page margins in several files, so the numbered names make layout bugs harder to spot. Each field should be named after the unit ratio it holds. Separately, the comment on the 2.83465 value says centimetres, but the value is points per millimetre, and the comment should say so.

Today the class declares eight public float fields. Each one holds a unit ratio: millimetres per inch, points per inch, millimetres per point, points per millimetre, pixels per inch, millimetres per pixel, and the two ratios between points and pixels. `initFactor(dpi)` then overwrites the last four from the actual DPI. It sets `_factor5` to the DPI, `_factor6` to 25.4/dpi, `_factor7` to dpi/72 and `_factor8` to 72/dpi. The layout code uses these everywhere. It multiplies `BodySize * 2` and `TitleHeight` by `_factor7`, it scales picture width and the remaining page height by `_factor7`, and it multiplies the margins from `LayoutArgs` by `_factor8`. The numbers say nothing about direction. It is easy to use `_factor7` where `_factor8` was meant, and nothing in the name would show the mistake.

I will rename each field after the ratio it holds: `_mmPerInch`, `_pointsPerInch`, `_mmPerPoint`, `_pointsPerMm`, `_pixelsPerInch`, `_mmPerPixel`, `_pixelsPerPoint` and `_pointsPerPixel`. The "per" form shows which unit is being cancelled. `height * _pixelsPerPoint` then reads plainly as points in and pixels out. While I am in the declarations I will also fix the comment on 2.83465. It currently says one centimetre, but the value is points per millimetre.

I considered turning these fields into constants or static readonly values. That does not work, because `initFactor` reassigns four of them per DPI. So they stay mutable instance fields, and their types and initial values are unchanged. Behaviour must stay exactly the same; this is only a rename. The fields are public, so every reference has to move together. That includes the `this._factor7` uses in the surplus-height code, the picture-sizing code, `initFactor` itself, and the English comments that name `_factor7` or `_factor8`. I still need to search the whole project, including anything outside this class, for leftover `_factor` references. Since the fields are public, something might reach them from outside. The margin comment mentions 0.75, which matches `_pointsPerPixel` only at 96 dpi. I will keep its wording apart from the field name.

Because nothing should change, a test should pin the current numbers. At 96 dpi, a `BodySize` of 10 should give a row height of 10 × 2 × 96/72. A layout margin of 96 should become 72 on the document. I would also check one other DPI, so that the test proves `initFactor` still feeds the renamed fields and that the pixel/point ratios were not swapped during the rename.